The SysML reply-message icon doesn't load. Its pack URI is missing the folder separator and points at "Resources/SysMLReply_Message_Icon.png". Every other SysML icon lives under "Resources/SysML/". The icon should resolve like its siblings, so anything showing a reply message gets its image instead of a broken or blank one.

Right now PackToSysMLReply_Message_Icon is built as ".../Resources/SysMLReply_Message_Icon.png". The neighbouring entries, such as PackToSysMLrelationsIcon and PackToSysMLSequence_Diagram_Icon, all use ".../Resources/SysML/<name>.png". The slash between "SysML" and the file name was dropped, so the URI names a resource that probably isn't in the assembly. The doc comment above it only warns readers to check the string against the built path. It doesn't prevent the mistake, and once the path is correct it just adds noise. I'm fixing the string and removing that comment. I'll leave the field name alone, because code refers to these constants by name.

The fix only holds if something catches the next typo like this. I'm adding a test that reflects over the public static fields of SysMLResources, ArcadiaResources and VisioResources. For each one it checks that the value starts with the component pack prefix and that the lower-cased remainder appears among the keys in "Core.GUI.g.resources". The test also requires more than 250 paths, so a catalogue that quietly comes back empty doesn't pass.